The FontFamily enum members are named inconsistently. Some use ALL_CAPS (ARIAL, TIMES), some use underscores (OpenSans_Semibold), and some are plain PascalCase (OpenSans). Activity code should refer to fonts through one consistent PascalCase naming convention, so references read uniformly and match the project's C# style.

The FontFamily enum is being normalized to PascalCase, so this activity's two references to the OpenSans_Semibold member have to follow it. One is the DEFAULT_FONT_BOLD constant. The other is the direct assignment to _titleText.FontFamily in the title setup. DEFAULT_FONT already uses OpenSans and needs nothing. The members keep the same fonts and only the identifiers change, so the rename should not affect rendering. I'm updating the call sites rather than keeping old aliases on the enum, because aliases would preserve the inconsistency the rename is meant to remove.

Other activities change alongside this one. LexileTests moves from ARIAL to Arial, and WhatsTheStory moves from TIMES to Times. Any remaining reference to an old name will fail to compile, so the build is the main check. I'd also search the project for the old spellings. One caveat still needs a look: anything that maps the enum through its name, such as ToString, serialization or asset lookup, would break when the names change. If that exists, a test should pin each member to its font resource.